The editor's conversion factor of 4096 file units per metre is typed as a bare literal in many places: blank-ground lifting, graph frames, nav-graph building, viewport moves, duplication offsets and guard placement. We want a single named definition used everywhere, so the factor cannot drift and readers can see what the number means.

In BlankGroundCommand, Metres divides each of the three Position numbers by 4096d, and the lift path multiplies X, Y and the adjusted Z by 4096d before handing them to SetParameterCommand.Numbers. That is correct today, but the same number also appears in MissionGraphs (ToLocalUnits, Frame), NavGraphBuild, the viewport's graph-move path and EditorSession's duplicate offset and guard spot. Across those places it is spelled as 4096d, 4096.0 or plain 4096. Nothing ties these copies together. I want every site to read the one shared constant, WorldUnits.MetreSize, and I will swap each occurrence as it stands. I am not adding helper methods, because the call sites do slightly different things: scalar division, vector multiplication, and an offset added to one axis.

There is one edge worth checking. Where the old literal was the integer 4096, as in NavGraphBuild and the guard spot, I need to confirm that the constant's type gives the same arithmetic and overloads. With a double constant, the vector multiplication should still compile and round the same way. No behaviour should change. A test should pin a round trip: a stored 8192 reads as 2 m, and writing back 2 m stores 8192. A second test should check that a lift after a terrain change moves Z by the height delta times the constant.